Saving an invoice can store the wrong date, or fail to save, when Windows uses a culture that does not read dates day-first. The invoice date, challan date and LR date from the pickers are turned into text and read back through the current culture. They should be stored as the picked calendar date with no time of day, whatever the machine's regional settings, across all the invoice forms.

Right now Date__IM_Date, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate are each set by formatting the picker value as "dd/MM/yyyy" and passing the text to DateTime.Parse. The only purpose is to drop the time of day. Parse uses the current culture, so with a month-first culture such as en-US, "05/03/2024" comes back as 3 May instead of 5 March. A date like "25/03/2024" throws a FormatException and stops the header build. I could pin the parse to a fixed format with ParseExact and the invariant culture. That still does a pointless round trip through text, though. The picker's Value is already a DateTime, and its Date property gives midnight of the same day with no text involved, so I am using that. The comment beside the invoice date now just says that taking the date part drops the time of day.

The same pattern is in the sibling invoice forms, including the GInvoice one, and in OrderDate and DeliverDate there, so all of them change together. I still need to search the other files for any remaining DateTime.Parse on picker text. The log lines stay as they are. The LR line still appends dtpLrDate.Value.ToString() with its time, while the stored value is date-only. A test should run under en-US and en-GB with a day above 12 and check that the stored date equals the picked calendar day at midnight.